After the host clicks Ready in a public Steam lobby, the lobby listing stops following the room. When a player such as Bob leaves afterwards, the listing can keep showing the old player count. Other players browsing lobbies need the listing to stay current. It should keep showing the real number of players for as long as the lobby is listed, however the lock and ready states change.

The existing lobby-locking test follows this sequence:
- the host locks the lobby and sees open=0,
- the host readies,
- the host unlocks and sees open=1.

The test never checks the player count after those steps. The comment I plan to add says what should hold: the host's poll goes on after its ready. My guess is that readying currently stops or replaces the periodic update that writes the member count into the Steam lobby data, so a departure after that point is never reported. I need to find where that poll is started and where readying cancels it. The fix is to keep the poll running rather than push a one-off update on leave, because that one loop already covers every way the count can change.

For the test, I extend the same scenario. After the final lobbies listing, Bob leaves with `leave {Bob}`, I wait 5.5 seconds so at least one poll can run, and I list lobbies again. Because HostWithThree has four players, the last players= value in the output should be 3. The existing open=0/open=1 assertion must still pass unchanged.